Calls into the shared helper utilities are verbose and inconsistent across the codebase. Some places write static calls with the helper class name and explicit generic arguments, such as RENVEVIATools.InstantiateObject<AdProvider>(adProviderObject, transform) or RENVEVIAObjectExtension.IsNullOrEmpty(x). Others call the same helpers with dotted syntax but still spell out type arguments. Call sites should all read as calls on the object itself, with types inferred, so the code is shorter and uniform. Behaviour must not change.

Here the ad purchase manager creates its ad provider through RENVEVIATools.InstantiateObject<AdProvider>(adProviderObject, transform). Its two InitiatePurchase overloads guard with RENVEVIAObjectExtension.IsNullOrEmpty(adPurchase), and HandleAdWatched checks RENVEVIAObjectExtension.Exists(postponedAction). Elsewhere, code such as itemObject.IsNullOrEmpty<ItemObject>() and updateHandler.Exists<Coroutine>() already uses dotted calls but spells out the type argument. The result is two styles for the same helpers. I want every call to look like adProviderObject.InstantiateObject(transform), adPurchase.IsNullOrEmpty() and postponedAction.Exists().

For that to compile, InstantiateObject, InstantiateGameObject and GetPointFromRay have to be extension methods whose first parameter is the source object or vector. InstantiateObject also needs to be generic over that parameter so T is inferred from the receiver. IsNullOrEmpty and Exists probably already are extensions, so those sites only drop the explicit qualifier. That call style matches what the helper already supports.

The optional arguments (position, rotation, scale, name, the scaleable flag) must keep their order and defaults so call sites like UIObjects and TutorialFeedback keep binding the same way. Calling Exists on a null delegate such as postponedAction is fine with an extension method, since there is no instance dispatch. Inferred T must still equal the old explicit type; for AdProvider that holds only if adProviderObject is declared as AdProvider, which I should check. Every other caller of the old static forms also needs updating. I expect no behaviour change, so existing tests are enough. A quick check that the ad provider still instantiates and that an unknown purchase id still returns early would pin it down.